The label-position enum used by our find and timespan controls no longer has a plain "Left" member; it now uses a more explicit name. Every designer file that still sets LabelPosition to the old value breaks the build and the forms designer, so all of them need updating.

Right now, the designer code for statementModelfindControl sets LabelPosition to FindControlLabelPosition.Left, next to its label text, offset and location. Thirteen other forms do the same: find controls like findPatient, findLOINC and findGender, and timespan controls like _timespanDate and tsApprovalDate. Now that the enum member is LabelLeft, each of these references breaks the build. The reason for the rename is not clear from these files. Probably "Left" was too easy to confuse with the control's own Left property, or clashed with it in designer serialization.

I could add an alias called Left that maps to the same value. That would keep the confusing name alive, though, so I would rather point every use at LabelLeft. This is a pure rename, so the rendered layout must stay the same: LeftSideOffset and Location are left as they are. Other forms may still use the old member, so I need to search the whole solution for it. A build with no remaining references, and each form opening in the designer with its label still on the left, will confirm the change.